CustomContractResolver refers to JsonPropertyBehaviourAttribute by its short name. It relies on that name resolving to the attribute in the VALLANOR.CCS.Client namespace. Work elsewhere in the client is about to make another type with the same simple name visible from the VALLANOR.CCS.Client.Json namespace. Once that happens, the resolver either fails to compile or silently binds to the wrong type. The resolver should keep reading and defaulting to the client-level behaviour attribute, so that per-property serialization rules on client models still apply exactly as they do today.

The resolver lives in VALLANOR.CCS.Client.Json. It uses JsonPropertyBehaviourAttribute in four places: the `_defaultPropertyBehaviour` field and its `Default` initializer, the internal constructor's parameter and its null fallback, the `GetCustomAttribute<...>` lookup in `CreateProperty`, and the parameter type of the private `ShouldSerialize`. Today the short name works because C# walks outward from the inner namespace to VALLANOR.CCS.Client and finds the attribute there. If a type of the same name becomes visible in VALLANOR.CCS.Client.Json, probably through the related changes, the inner one wins or the reference becomes ambiguous. The attribute read from members would then be the wrong type, so properties carrying the client attribute would fall back to the default behaviour without any error.

I'm writing the fully qualified name, VALLANOR.CCS.Client.JsonPropertyBehaviourAttribute, at every use. A using alias is the other option. But an alias at the top of the file sits outside the namespace block, and lookup inside the namespace would still find a same-named inner type first. The alias would have to go inside the namespace to win, which is easy to get wrong later. Spelling out the full name is explicit and survives future imports. The file already writes `Newtonsoft.Json.Serialization.JsonProperty` in full for a similar clash with `JsonProperty`, so this matches the existing style. None of the logic changes. The `??` fallbacks, the `ShouldSerialize` wiring, and the `CanBeSerialized()` check stay as they are.

Other references to the short name in this project still need a look. They probably need the same treatment wherever they sit inside the Json namespace. A test should decorate a model property with the client attribute and serialize through this resolver. It should assert that the attribute's rules are applied rather than the default. It should also check that passing null to the internal constructor still falls back to `Default`.